The add-in works out its own folder by stripping the literal text "\BelreLia.dll" from the assembly's location. This breaks if the DLL is renamed, if the file name's letter case differs, or if that text also appears elsewhere in the path. The support path, the LISP loading and the help file lookup should all find the assembly's folder reliably, whatever the DLL is called and wherever it is installed.

Three places compute the assembly folder the same fragile way: Initialize, the one-per-session LISP loading block guarded by _lispLoaded, and Vichelp. Each calls Assembly.GetExecutingAssembly().Location.Replace("\BelreLia.dll", ""). Replace is case-sensitive and matches anywhere in the string. So if the file ends up as "belrelia.dll" or is renamed, nothing is stripped, and strPath is the full DLL path, which then goes into the support path. Vichelp then builds "...\belrelia.dll\vic3D.chm", which does not exist. A folder segment that happens to contain that text would also be mangled. Path.GetDirectoryName does the real job of taking the parent directory of a file path, with no dependency on the file's name. For the help file, Path.Combine removes the need to add the backslash by hand.

I could trim at the last backslash, but that just reimplements GetDirectoryName less carefully. The Path class has to be visible, so I need to check that System.IO is imported in this file; otherwise the unqualified Path calls won't compile. The existing duplicate checks on the support path string compare against strPath, so the folder value should match what it was before for a normally named DLL. A test should cover a renamed DLL, a path with different letter case, and Vichelp resolving vic3D.chm next to the assembly.